The inventory panel still uses old member names for quick-slot entries and for the input dialog. It reads ItemIndex and IsAssigned on bag entries and calls ActivateField on the dialog's main item, while the surrounding code now uses SourceIndex, IsSelected and SetFocusedFlag. Bring this part in line with the rest of the codebase so it builds and behaves the same as before.

When the quick slots are cleared, the code takes each of the four entries in Character.QuickSlots. If an entry is non-null, it looks up the bag item at that entry's ItemIndex, clears its IsAssigned flag, and nulls the slot. The compact-layout branch, taken when GameMain.IsCompactLayout is true and UiDrawer.ScaleFactor is above 1, calls ActivateField(false) on GameMain.InputDialogBox.MainItem. The rest of the project has moved to other names. Other parts of InventoryPanel already clear bag entries through IsSelected and call MainItem.SetFocusedFlag(false), and GameplayScreen does the same. So these old calls probably no longer resolve.

I'll rename in place: ItemIndex becomes SourceIndex, IsAssigned becomes IsSelected, and ActivateField becomes SetFocusedFlag. The null checks, the order of the four slots and the false argument all stay as they are. I'm tempted to fold the four repeated blocks into a loop, but I'll keep the rename mechanical and leave that restructuring out. One thing still needs a look: whether SourceIndex always points inside BagItems, the same way ItemIndex was expected to. A test should fill a few quick slots and leave others null, clear them, and check two things: each referenced bag item ends with IsSelected false, and all four slots end up null.